In the operation window, when the event log table list for an agent server cannot be fetched, the failure is invisible to the operator. The exception propagates, but nothing on screen says that the table list for the currently selected server failed to load, so the operator may think there is simply no data. I want the window to show a "failed to get tables" indication while the selected server's table list cannot be retrieved. It should clear once a fetch succeeds or the operator switches to another server.

Today GetLatestEventLogTableList calls getTableList on the system setting client, wraps the result (or an empty array) in a list, and sorts it by start_date and then table_number. If the call throws, the exception just propagates and the model is never touched. I want the model to carry a visibility for a failure message. I set it to Visible when the fetch throws and to Collapsed when it succeeds. The exception is still rethrown, so existing callers handle errors exactly as before. The message belongs to the server the operator is looking at, so I only update it when serverID equals Model.AgentServerID. Fetches for other servers must not flip the indicator.

There is a complication. The comment on the new helper notes that this method is also reached from worker threads. Model currently reads DataContext on every access, and DataContext is a DependencyProperty, so reading it off the UI thread would throw. Rather than dispatching every access, I read DataContext once right after InitializeComponent and keep it in an auto-property. Setting a plain CLR property on the model from a worker thread is probably fine for WPF binding change notification, but I still need to check that the model's property-changed plumbing works that way. This relies on DataContext being assigned in XAML and never replaced later. I should check that nothing reassigns it.

When the operator selects a different server, I reset the visibility to Collapsed next to setting AgentServerID, so an earlier server's failure does not linger. The XAML needs an element bound to FailedToGetTableMessageVisibility, and the model needs that property. Tests should cover four things: a throwing client shows the message for the selected server, a throwing client for another server does not, success hides it, and switching servers hides it.